Path handling in the copy/update tool assumes Windows backslashes. On platforms where the directory separator is "/", the folder-containment check never matches. Restoring from the rollback folder also fails to map backups to their destination, and the launcher may be started from a relative path. These path operations should work with whatever separator the platform uses, so that rollback and relaunch behave the same everywhere.

Two spots hardcode the backslash. The containment helper trims trailing slashes from the folder and then appends "\\". On a system whose separator is "/", Path.GetFullPath never produces a backslash, so StartsWith fails even for files that really sit inside the folder. The rollback restore builds its destination by stripping the literal "Rollback\\" from each backup path. With forward slashes nothing gets replaced, dest equals the backup file itself, and it is copied onto itself. The launch step passes launchUtilityFull straight to ProcessStartInfo without resolving it, so whether it is found depends on the current directory.

I use Path.DirectorySeparatorChar in the two string operations, and I build the rollback marker from the existing ROLLBACK_FOLDER constant so the name lives in one place. I should check that ROLLBACK_FOLDER holds exactly "Rollback" with no separator of its own. For the launcher I wrap the path in Path.GetFullPath. The TrimEnd on both separators stays as it is, so an input ending in either slash still works. Tests should check three things: a sibling such as App2 is not counted as inside App, a backup under Rollback maps to its parent folder with either separator style, and a nested path is still mapped correctly.